Invoices cannot be posted because the step that prepares their lines for posting is not implemented and throws straight away. Before posting, each line needs its share of the invoice's charges and a resulting landed cost per stock unit, in local currency. Supplier lookup is also too permissive: an unknown supplier code, or an unknown non-zero ID, can come back as an empty record instead of being rejected. Posting must work, and a bad supplier must raise the usual validation error.

Today `PreparePost` throws `NotImplementedException`, so any posting path that calls it fails. What it has to do is fill `unitCharge` and `unitRMSCost` on every invoice item before posting. I'll spread the total of `_charges.GetChargeTotal()` across the lines in proportion to each line's tax-calculated `LineAmount` against `_items.GetLineTotal(1)`. For example, items of 100 and 300 with charges of 40 give the first line 10. Dividing by quantity turns that share into a per-unit charge. Only real stock lines should carry charges: the entry type is `Item` and the item type is not `Service`. Every line still gets its `UnitAmount` from `TaxCalc`. Both figures then go through `ExchangeAmtFCtoLC` at the invoice's `exchRate`, get divided by `qtyPerUOM`, and are rounded to `CurrencyDecimals.CostDigits`.

Several guards are needed. If there is no tax entry for the line, or its quantity is zero, both figures stay at zero so nothing divides by zero. If the item total is zero, the charge stays at zero but the unit amount still applies. I need to check whether `qtyPerUOM` can ever be zero on a saved line, because I divide by it without a guard.

For the supplier setters, `GetSupplier` probably returns a blank record rather than null when nothing matches. So in the code setter I'll treat `rec.ID == 0` as invalid. In the ID setter I'll reject it only when `val != 0`, which still lets a zero ID clear the supplier.

Tests should cover several things. An unknown supplier code must throw a `ValidationException` on "SupplierCode". A proportional split must come out as the 100/300/40 example above. Service lines must get no charge. A foreign exchange rate and a pack size above one must produce correctly converted per-unit costs.